Every manager call across the EvnoTra scripts goes through the wordy Singleton<FactoriesManager>.Instance form, and the same for UIManager, TutorialManager, AudioManager and the others. This makes the store row, factory view, game loop and factory logic harder to read and easy to get wrong when copying. Callers should reach each manager by its own name, as in FactoriesManager.Instance, with no change in behavior: same costs, same purchases, same UI updates and same tutorial steps.

The store row script today reads FactoriesManager through Singleton<FactoriesManager>.Instance for GetNextFactoryCost in three places: the locked-row check, the buy-button interactable check and the button text. It also uses that form for BuyFactories and OnStartTimer, and uses Singleton<UIManager>.Instance for UpdateUI. The same pattern shows up in the factory view, the game update loop, the upgrade panel and inside FactoriesManager itself. The generic form adds noise and hides which manager is meant. I want each manager to offer a static Instance of its own so callers write FactoriesManager.Instance. That probably means the managers derive from a singleton base that is typed on themselves, or declare the property directly. I still need to check how the Singleton class is defined and whether UIFactoryCompletedInfo and UISwipablesManager fit the same shape.

The change is purely mechanical. No condition, argument or call order changes, so the Unlocked latch and the CanBuy gating stay as they are. I have to change every call site at the same time, including files beyond these, or the build breaks. It is a good idea to search for any Singleton<...>.Instance that remains. A test should confirm that FactoriesManager.Instance and the old path give the same object. It should also confirm that buying and timer taps still update the UI and the counts as before.